The component-loading code carries small bits of clutter. It stores an instance from Activator.CreateInstance in a local that nothing reads, and it uses a vague "temp" name in the alias-uniqueness loop. This is part of a wider tidy-up across the console. The wanted result is clearer code with behaviour left exactly as it is.

When a component library is added, the code loads the assembly with Assembly.LoadFrom and calls Activator.CreateInstance on the requested type. It stores the result in a local `o`, which nothing afterwards reads. The instantiation still matters: it probably confirms the class can actually be constructed before ci.Classname is set and the state becomes Running, so the call stays. Only the assignment goes, which avoids an unused-variable warning. If construction throws, the surrounding try still catches it as before.

Further down, the loop builds a candidate alias of the form Assemblyname(i). It checks each item in lvComponents against that alias until one matches, by casting the item's Tag to ComponentInfo. Renaming `temp` to `existing` makes it obvious that this is the component already listed. The comparison, `found` and `break` stay as they are. This is a pure cleanup, so no new test is needed. Any existing check should still pass: a bad class name still errors, and duplicate aliases still get the next free index.